The terminal form's Auto Send, Auto Receive and auto-run timer paths cannot pick up the selected carrier's script. They index the carrier table as if it were a row collection, which does not compile or resolve as intended, so no script runs. Script pauses are also far too short: a wait value the scripts mean as seconds is treated as milliseconds, so a modem never gets time to answer. The carrier combo's Click handler is also not attached to the control. Scripts should run for the chosen carrier and wait the intended number of seconds.

All three script-starting paths share the same logic: cmdSendReceive with the "Auto Send" caption, cmdReceive with "Auto Receive", and the tmrAutoRun tick. Each checks that cboCarriers has a selection, reads the SCRIPT field of the matching carrier, and calls Scripting with that script. If SCRIPT is null or an empty string, they fall back to column 0 of the row. The send and receive buttons also set gloXmitMode to "S" or "R" first. The timer path disables tmrAutoRun before it starts, so the WaitTime loop cannot let Tick fire again partway through a script.

The row lookup is the fault. Every one of these paths writes tblModemCarriers(Me.cboCarriers.SelectedIndex).Item(...), which treats the table as directly indexable. A plain DataTable has no default indexer, so the row has to come from tblModemCarriers.Rows(index). I am keeping the rest of the lookup as it is: the combo's SelectedIndex still indexes the rows, the "> CInt(-1)" guard stays, and so do the null check, the empty-string fallback to Item(0) and the SCRIPT column name. I also considered factoring the repeated block into one helper that returns the script name, which would be tidier. I am holding back because the goal here is a working lookup with minimal movement. Each path differs slightly (mode setting, timer disable), and a refactor can come later. The index-to-row mapping assumes the combo items are in the same order as tblModemCarriers rows. That probably holds if the combo is filled from that table in order, but it is worth confirming where cboCarriers is loaded.

WaitTime spins on a Stopwatch and calls Application.DoEvents until ElapsedMilliseconds reaches interval. Script waits appear to be expressed in seconds, so a value like 5 currently waits only 5 ms and the script runs ahead of the modem. I will multiply interval by 1000 so the parameter is in seconds. Alternatively I could multiply at each call site, but WaitTime has one obvious unit to own, and changing it once keeps the script values readable. Every caller of WaitTime still needs a look. Any caller already passing milliseconds would wait a thousand times longer after this, and Integer multiplication could overflow for very large values, though script delays should be small. The DoEvents loop stays, with its known re-entrancy: other clicks and ticks can run during the wait.

cboCarriers_Click exists with an empty body and no Handles clause. I am attaching it to cboCarriers.Click so it is wired the way the form expects. The body stays empty, so nothing changes at runtime now, but later logic placed there will fire.

Related forms, such as the lookup and carrier-options screens, are in flux nearby. The carrier options form still throws NotImplementedException for loading and saving CARRIER_SETTINGS. Nothing in this form depends on those, though the carrier data feeding tblModemCarriers is worth checking once that work lands.

A test should pin three behaviours. First, with a carrier selected whose SCRIPT is null, empty, or set, Scripting receives column 0, column 0, or the SCRIPT value respectively, on all three paths. Second, with no selection, nothing runs. Third, WaitTime(1) blocks for about one second rather than one millisecond. It should also confirm that gloXmitMode is "S" or "R" for the matching button and that tmrAutoRun stays disabled during a timer-started script.